Selector pages take an extra filter from the "condition" query-string parameter and run whatever text arrives there. The project detail selector also ignores that filter. Selectors should apply only filters the site itself wrote, and the project selector should honour its filter.

Today each selector copies Request.Params["condition"] straight into Condition through Format.GetStringByObject, and GetCondition builds the WHERE text from it. In this page, GetCondition starts from " 1 = 1 " and adds the ProjectName filter, but it never uses Condition, so a caller's filter is dropped. I want to append " and " + Condition when it is non-empty, and read the parameter only through UnprotectCondition.

Escaping the value with Sql.FilterSelectString would not work here, because the condition is a whole clause with its own quotes. Signing it with MachineKey under the "condition" purpose, and encoding it as a URL token, lets a clause the site wrote pass through unchanged. An empty value stays empty, and an altered one throws. Every page that builds a link to a selector probably has to wrap its filter with ProtectCondition, and those callers still need a look. Tests should cover the round trip, an empty value, a tampered token throwing, and GetCondition including the caller's clause.